The EPPlus-based Excel export fails with "undefined Excel type for: DateTime" whenever a table has a date column, so date data cannot be exported at all. Date columns should export and display as month/day/year. Tables that do not start in column 1 also come out wrong: number formats land on the wrong columns, and the title merge spans a width that depends on the row number rather than the column count. Currency formatting also reaches one row past the data. Exports need correct formatting wherever the table sits on the sheet.

Both places that map a property type name to a CellFormat handle "Single" and a few other types. Anything else hits the default case and throws "undefined Excel type for: " plus the type name. CellFormat already has a Date member, and both format helpers already have an empty `case CellFormat.Date` branch. So the format was planned but never connected to anything. A DateTime property never reaches that branch because the type switch throws first.

The fix is to add a "DateTime" case in both type switches that maps to CellFormat.Date, and to fill in both Date branches so they set Numberformat.Format to "MM/dd/yyyy" over the data range. I'm using a number format on the cells and not converting dates to strings before writing them. That way Excel still holds real dates, and users can sort and filter them.

While checking where the format is applied, I found a positioning bug. The formatDataRows used in the table-writing loop computes the column as `i + 1`. The data loop, though, starts writing at `table.FirstColumn`. When FirstColumn is not 1, every column format is shifted away from its data. I'll pass `table.FirstColumn` into formatDataRows and compute `col = firstColumn + i`, so the formats line up with the cells the loop fills. I'm passing the value in rather than reading it from somewhere global, because the helper currently receives everything it needs as parameters.

The currency range there ends at `firstDataRow + rowCount`. That is one row past the last data row, so the cell below the table gets the currency format too. The new Date range will use `rowCount - 1`, and I'll correct the currency range in this helper to match. The other format helper has the same currency expression, and that still needs a look.

The title helper merges `sheet.Cells[row, col, row, row + colCount - 1]`. It mixes the row into the end column, so the merged width depends on which row the title is on. It should be `col + colCount - 1`. This is a plain typo, but it makes titles cover the wrong span, and that will be visible once tables are placed away from the top-left corner.

The using directive `Calvirix.Hipaa.App.ExportUtil` is being replaced with `Calvirix.Hipaa.App.Def` and `Calvirix.Util`. The shared types this file uses (ExlColumn, CellFormat, ObjectRow) probably live there now, and I need to confirm the build resolves them. The DxExcel exporter is being updated alongside this, to use column titles and to stop clearing the shared progress field for small tables. That work is independent of this file.

Tests should cover several cases. A table with a DateTime column should export without throwing, and its cells should carry "MM/dd/yyyy". With FirstColumn set to something other than 1, the currency and date formats should sit on the same columns as the data. The currency format should stop at the last data row. A title over N columns should merge exactly N cells starting at its own column. An empty table is worth checking too, because `rowCount - 1` then gives a range that ends above its start.